On Version 2 devices, the two pin-combination checks never reject anything. They return true for every Value, even when all of the conflicting bits are set and Vboost is above zero. Such settings should be refused in that case, so a conflicting configuration cannot get through unnoticed.

Each Version 2 branch ANDs together the raw masked words, for example (Value & 16) with (Value & 1) or (Value & 2), then (Value & 8), and finally with the negated Vboost flag. It then compares the result to zero. Each term keeps a different bit position, so the bitwise AND of those terms is always 0. The result is therefore always true, whatever Value or Vboost hold. The Math.Round(Math.Pow(2.0, n)) masks and the long casts only hide this.

I will rewrite each branch as a boolean test. The first branch needs bit 4 set, bit 0 or bit 1 set, bit 3 set, and Vboost > 0.0. The second needs bits 6, 7 and 2 set and Vboost > 0.0. Each branch then returns the negation of that test. I could instead shift each bit down to bit 0 and AND the results, but separate boolean tests read more clearly against the intended condition. I use plain literals for the masks.

Vboost equal to 0 still allows the value. The non-Version 2 branches stay as they are.

Tests should cover these cases:
- Every required bit set with Vboost positive gives false.
- Any single required bit cleared gives true.
- Vboost at zero gives true.

The callers probably enable or disable controls from this result, so a test on a Mark-driven button state is also worth adding.